When the ball jumps into a cannon and the cannon catches it before the jump finishes, the catch does not last: the ball gets pushed out of the cannon state instead of staying inside. A cannon that catches the ball mid-jump should keep it, so that cannon shots reached by jumping work.

The jump coroutine waits a frame on each pass and breaks out early only when the state is Dying or Dead. When it finishes, it sets the state to Fall unless the ball is Dying or Dead. A cannon catch sets the state to InsideCannon while the coroutine is still running. The coroutine ignores that, keeps moving the ball for the rest of the jump, and then overwrites InsideCannon with Fall. The same thing probably happens when the ball lands and stands before the jump time is up.

Adding InsideCannon to the list of death checks would fix only this case and leave Stand open. I'd rather invert both tests. The loop breaks whenever the state is no longer Jump, and the ending sets Fall only when the state is still Jump. That keeps the behaviour on death, because Dying and Dead are not Jump.

The test plays the level, lands the ball past x = 10, and jumps it straight up into the MovingCannon. It waits for InsideCannon, waits half a second, and then checks the state is still InsideCannon.